Picking a recommended opponent in the rank lobby often fails or skips rows. The random index starts from the first recommended row's rank instead of the start of the list, so it can fall outside the list. Any recommended row should be choosable.

Right now the pick uses UnityEngine.Random.Range(indexMin, indexMax). indexMin is recommendRankDataList[0].rank, a rank value rather than a position, and indexMax is the list's Count, which is exclusive. Even in the best case, such as rank 1 with five rows, row 0 can never be chosen. Once the first row's rank reaches Count, the bounds meet, and past it they cross. The result is then not a valid position in the list, and using it as an index probably breaks opponent selection. A rank has no meaning as a list position, so the fix is to draw from the whole list: Range(0, indexMax).

The early return just above probably covers an empty recommended list, but that needs a look. With zero rows, Range(0, 0) gives no valid index. The later guard that sets no opponent when rankDataList has fewer than two entries stays as it is. A test should check that, for several list sizes and first-row ranks, the index always falls between 0 and Count minus one, and that row 0 can be picked.